The command factory interface is named `CommandFactory2`, which looks like a concrete class and breaks the codebase's I-prefix interface convention. Every consumer, such as TooltipPresenter, injects it under that confusing name. Rename it to follow the convention, keeping the same injected behaviour.

TooltipPresenter declares an injected `ObjectFactory` property and its `_objectFactory` backing field as `CommandFactory2`. That is an interface bound in MainLevel to the concrete `CommandFactory`. The trailing "2" and the missing "I" make it read like a second implementation class rather than the abstraction it is. This is purely a naming issue, so I am renaming the interface itself to `ICommandFactory`. I am not adding an alias or keeping the old name alongside it, because two names for one contract would just keep the confusion alive.

Since this is a type rename, every reference has to move together or the build breaks. That covers the interface declaration, the container binding, and each `[Inject]` property and backing field in the presenters, commands, engines and controllers. Some files are not in view, so I still need a project-wide search for leftover `CommandFactory2` references. Nothing changes at runtime. The real check is that the project compiles and that injection still resolves the singleton `CommandFactory` into TooltipPresenter.